The routed events on the resource id input control are declared in fields named like dependency properties: AddIdProperty, CopyIdProperty and RemoveIdProperty. The private raise helper is called RaiseAddIdPropertyEvent. In WPF a "Property" suffix means a DependencyProperty, so anyone reading or using these fields is misled about what they are. Other designer controls use the same naming, so this should be fixed as part of cleaning it up project-wide. The public fields should follow the standard routed-event naming. How the AddId, CopyId and RemoveId events are raised, routed and handled must not change.

Right now the control registers three bubbling routed events through EventManager.RegisterRoutedEvent, named "AddId", "CopyId" and "RemoveId". It exposes them through CLR event wrappers that call AddHandler and RemoveHandler. The static fields holding the RoutedEvent identifiers end in "Property", and the helper that raises AddId is RaiseAddIdPropertyEvent. That helper returns early while the view model reports errors. Otherwise it raises AddId and then clears ViewModel.Text. The add button and the Return key both go through it. The remove and copy buttons raise their events directly.

The only problem is the names. The class also declares real dependency properties, such as ViewModelProperty and TextProperty, right next to these fields. So the same suffix is used for two different kinds of member. The WPF convention is that a RoutedEvent field is named after its event plus "Event". Code that goes looking for the identifier by convention expects that name, and so do people. The helper's name says "property event", which describes nothing real. It should just say it raises AddId.

I'll rename the fields to AddIdEvent, CopyIdEvent and RemoveIdEvent, and rename the helper to RaiseAddIdEvent. The string names passed to RegisterRoutedEvent stay exactly as they are. XAML that attaches AddId, CopyId or RemoveId handlers binds by event name through the CLR wrappers, so it keeps working. Adding a second, correctly named field alongside the old one is an option. I'm rejecting it: it would leave two identifiers for one event and keep the confusion alive. These fields are public, though, so I still need to search the solution for any code that uses the old field names directly. Examples would be an AddHandler call on a container, or a RoutedEventArgs built from one of these identifiers. Every such use has to move to the new name.

The same cleanup goes through the other designer classes. SkinUsagesItemsControl gets HyperLinkClickEvent. DesignerCanvas gets ItemDroppedEvent, ResizeCompletedEvent and ItemsDeselectedEvent. On DesignerCanvas, the public RaiseDragCompletedEvent actually raises ResizeCompleted, so its name should become RaiseResizeCompletedEvent. That one is public, so any caller elsewhere in the designer has to be updated or the build breaks. Those callers still need a look.

I'm keeping this purely mechanical. The null guards, the RaiseEvent calls and the order in RaiseAddIdEvent stay as they are. That order is: check for errors, raise the event, then clear the text. The comment there relies on it, because it promises that routed handlers run synchronously and can still read Text before it is cleared. Keeping the rename free of behaviour changes also makes it easy to review. Any logic fix in the copy or remove handlers belongs in its own focused change rather than mixed in here.

A test should pin down several things that must not change. The identifiers must still be registered under the names "AddId", "CopyId" and "RemoveId", with RoutingStrategy.Bubble. Clicking the add button, or pressing Return in the text box, must raise AddId exactly once when the view model has no errors. A handler must still see the typed text, and the text must be empty afterwards. When the view model reports errors, AddId must not fire and the text must stay as typed. The remove and copy buttons must each raise their own event, and that event must reach a handler on a parent container.